On Mono the family-tree chart in the ASTreeView control renders badly. Only node text appears on a white background. Check boxes, lines, node back colours and the selection are missing, and selected text is white. The root's check box also sits out of reach. The chart should look and work on Mono the way it does on Windows.

TreChart is set up for OwnerDrawAll, probably with handlers that fall back to DrawDefault. On Windows that gives the normal look. Mono's owner-draw path ignores DrawDefault. It paints just the text over a white fill, with no check boxes, lines, BackColor or selection highlight, and it draws selected text in white, which is unreadable. Mono's Normal draw mode already produces what DrawDefault gives on Windows. So when RunningOnMono is true I switch TreChart.DrawMode to Normal in ASTreeView_Load, before SetColours and the placeholder node run.

Without root lines, Mono places the root's check box one indent to the left of the view, where it can't be clicked. So on Mono I also turn ShowRootLines on. Any custom drawing in the DrawNode handler is skipped on Mono, and I still need to check that nothing depends on it. Windows keeps its current settings. A manual check on Mono should confirm that check boxes, lines, node colours and the selection are visible, and that the root box can be clicked.